In ItemPlaceManager, the placement callback OnItemPlaced takes its placed grid item under the vague name "obj". That makes the handler harder to read than it needs to be. The parameter should carry a name that says what it is, with no change in behavior.

OnItemPlaced receives a GridItem and uses it in two spots, both calls to onItemPlaced?.Invoke. The first is the early return taken when isPlacing is false, meaning placement came from code such as a new game or a load. The second comes after the warehouse button is hidden, the game is resumed, the manager is disabled and the cancel button is hidden. The parameter is called "obj", which is probably a leftover default name. It tells a reader nothing, even though the type already says it is the placed item.

I'm renaming it to "item" inside this method only. A C# parameter name is local, and the subscription elsewhere in the file probably binds the method as a group, so no caller needs to change. A named-argument call would break, but that is unlikely for an event handler and still worth a quick search. Both Invoke calls must use the new name. No test is needed beyond confirming it compiles and that placement still ends the same way.